The shop tests cover quartz bundles, gold exchange, the VIP-limit tip, sign-in and the travelling shop, but nothing checks buying a VIP pack on the VIP page of the shop. A regression there (wrong price, no confirmation, quartz not taken, pack not recorded as bought, or a higher-tier pack becoming buyable) would go unnoticed. I want an end-to-end test. It should open the VIP page from the lobby, buy the VIP 0 pack with quartz and confirm every visible and server-side effect. It should also show that the VIP 1 pack stays locked for a VIP 0 player.

The test class drives a real session through screens. `Tap` and `Until` match paths and texts in `s.Screen`, and the server's dispatcher state is checked directly. One small helper waits a frame with `Player.Run(1)` before tapping, because a popup ignores taps until its opening animation ends. It is called `TapPopup`, and every purchase test uses it on confirmation buttons in `Popup_CommonMessage`, `Popup_BuyGold`, `Popup_VIPTips`, `Popup_ShopBuy` and the `SignIn_Main` confirm button.

There is no test for the VIP pack flow, and I want one. The route is to tap `GameLobby_Top/vipCollider` and wait for the VIP page, which I can recognise by `typeButton_Obj/Button_Text` showing `Text("001000016")`. That key is the same one the VIP-limit test already uses to mean "the VIP page". Then I tap the first row's `buy_Obj`, accept the confirmation and check the result. The first row's buy button is not in a popup. It sits in a list row that seems to need its first frame before it reacts. That is the same single-frame wait, just for a different reason.

I could add a second helper with the same body, or call `Player.Run(1)` inline. I would rather rename the existing helper to `TapSettled` and widen its comment, so it covers both a popup after its opening animation and a new row once it has started. Then every call site reads the same. This means updating each current caller, which is a mechanical rename in this file only. As far as I know nothing else uses the helper, but I should search the project to be sure.

For the new test I wait until the first row shows a price of 50 under `nowPrice_Obj/Value_Text`, so I know the page is filled in. I also check that the buy label is `Text("001000017")` before buying. For the confirmation popup I only wait for `message_Text` to appear and do not match its text. The message probably puts the price or pack name into a template, and matching it exactly would make the test fragile for no gain. After accepting, the success message should be `Text("015000053")`, and the row's label should change to `Text("001000005")`. That is probably an already-bought state.

For server state, the player's `TotalQuartz` should drop to 950. That assumes a fresh session starts with 1000 quartz, which the gold-exchange test's lobby check suggests, though I should confirm the default. Also, `Data["query_vip_pack"]["0"]` should be true, so the purchase is recorded and not just shown on screen. The edge case I care about is the tier gate. I look up the `IAP_Main` panel through `PanelManager`, take the `VIP_OneSlot` components, and assert that the second slot's `buy_Obj` Button is not interactable. This goes straight to the component, because a disabled button probably still shows up in the screen text. That way the test proves a VIP 0 player cannot buy the VIP 1 pack.

Like the other tests, it ends with `Assert.Empty(Player.Exceptions)`, so a silent client-side exception during the purchase flow fails the run. The test therefore covers five things: the price shown, the confirm-and-result path, quartz taken on the server, the bought flag stored, and the higher tier still locked.